The AI car controller script is full of leftover clutter. One local is fetched but never used. Another temporary just copies the method parameter. A third rotation is read and then written straight back. These warnings and no-op lines make the code harder to read and hide what actually matters. I want the same behaviour with the dead and redundant code gone, as part of a wider tidy-up.

In the finish handling, the block that removes the RCCAICarController so the finished rival coasts also fetches RCCCarControllerV2 into a local. Nothing in that block reads it, so it is an unused-variable warning and nothing more. In the reposition method, the Vector3 parameter pos is copied into a local position before being adjusted by the raycast. Vector3 is a struct and pos is passed by value, so I can mutate pos directly and assign it to transform.position. The caller is unaffected. In the respawn method, after LookAt toward the next path node, the code reads transform.rotation into target and assigns it back, which is a no-op. I'll drop that pair and place the LookAt under the comment that explains it.

The order has to hold. LookAt must still run before transform.position is set, as it does today, so the facing is computed from the same spot. The raycast from 300 units up and the +1 offset stay untouched. Related files get the same kind of cleanup, such as redundant .gameObject hops and unused temporaries. A quick play check should confirm the behaviour is unchanged: respawned cars face the next waypoint and sit 1 unit above the ground, and finished AI cars still coast.